Several world tests place ghost buildings by hand-building a prebuild record: scaling a direction by the planet radius and setting the item requirement. Each copy differs slightly; one even omits the rotation. The tests should place ghosts one consistent way so they stay readable and behave alike.

Right now each test that needs a ghost builds a PrebuildData itself and passes it to Planet.factory.AddPrebuildDataWithComponents. The position is At(...) scaled by 200.2f, and itemRequired is set to 1. In JobTests the ghost 2201 tower gets a rotation from Maths.SphericalRotation(pos, 0f). The ghost 2303 gets no rotation at all, so it is left at whatever PrebuildData defaults to. RuleTests has a loop that picks a latitude per proto. These copies have already drifted apart, and the missing rotation is the kind of slip that hides in them.

I am putting one protected helper on WorldTest, next to TwoGrids. It takes a proto id and a direction, applies the 200.2f scale, the spherical rotation, the short cast and itemRequired = 1 in one place, and then each call site becomes a single line. I prefer this to leaving the literals inline. It also means the 2303 ghost now gets a proper rotation. The assertions ("覆盖 2 个设备", "虚影电网 1 个") should still hold, and they check that the ghosts are still counted as before.